The W&G Type 26, 26.1, 26C, 33 and 33C probe classes no longer build. They describe themselves with probe-type, sensor-type and axis values that other drivers spell differently, and the shared enums have been reduced to one common vocabulary. These classes need to use that vocabulary: an electric-field probe, an external sensor, and three axes. Their catalogue frequency and field-strength limits, read-only flags and parameter order must stay exactly as they are. Without this, the field-probe drivers cannot be compiled together or compared on the same terms.

Today each of the five W&G constructors sets FieldProbeType to FIELDPROBETYPE.ELECTRIC_INTENSITY and SenzorType to SENZORTYPE.THREE_AXIS. Each one also adds a read-only Axis string parameter whose value is AXISTYPE.ALL.ToString(). The range objects are built as FrequencyRange("300kHz", "40GHz") and FieldStrengthRange("0.3 %", "600 %") for the Type 26 family. Types 33 and 33C use "300kHz" to "50GHz" and "8 V/m" to "614 V/m". Each range is stored in its property and then added to DeviceParameters as the same instance. The other field-probe drivers that change alongside this one use yet another set of names, such as Isotropic, HF, ISOTROPIC, INOVALUE_S, ELECTRIC, Iso and XYZ. They are all being moved onto FIELDPROBETYPE.E/H, SENZORTYPE.External and AXISTYPE.ThreeAxis, so the old members this file uses are going away.

For these probes the mapping is straightforward. They measure electric field, so the type becomes FIELDPROBETYPE.E. SenzorType used to say "three axis", which was really axis information, so it becomes SENZORTYPE.External, the value the other drivers here also use. The three-axis fact now lives only in the Axis parameter, which becomes AXISTYPE.ThreeAxis. I also update the comment in the Type 26 class that says the axis is fixed to ALL, so it names ThreeAxis instead.

For the ranges, the other drivers are switching to a four-argument constructor with nulls in the first two slots. That constructor probably takes more than the two limits, so positional strings here are easy to misread. I pass them as named arguments, min: and max:, so it is clear which slots the catalogue limits fill, and the values stay identical. I could copy the null, null, value, value form the other files use. Naming the two arguments reads better and cannot shift if the parameter order moves. I also add a static import of FieldProbeParameterName. The Axis parameter keeps its fully qualified Parameter.Base.FieldProbeParameterName.Axis reference, so the import probably just prepares for shorter names and changes no behaviour.

One edge case needs care. The Axis value is stored as the enum's name text, so the stored string changes from "ALL" to "ThreeAxis". Any saved configuration, database row or UI code that compares against "ALL" needs a look, and may need a migration or a tolerant parse. The percent-based limits on the Type 26 family stay as they are. The existing comment already warns that they are not comparable with the V/m limits of Type 33, and this work does not change that.

I am not changing model strings, manufacturer, version, read-only flags or the order of entries in DeviceParameters. Outside this file, the enum definitions and the range constructors must already offer these members and named parameters. I should also search for anything that switches on the old members, such as filters or display mappings, and update it to E, External and ThreeAxis.

A test should build each of the five classes and check several things. FieldProbeType should be E and SenzorType should be External. The Axis parameter value should be "ThreeAxis" and read-only. The range limits should still be "300kHz" to "40GHz" with "0.3 %" to "600 %" for the Type 26 family, and "300kHz" to "50GHz" with "8 V/m" to "614 V/m" for Types 33 and 33C. The FrequencyRange and FieldStrengthRange properties should be the same instances as the entries in DeviceParameters.